The end-to-end result browser test only covers files that preview correctly. It never checks what happens when a result file with an image extension is not a valid image. That case should report a single message to the user instead of crashing or failing silently, and a test should guard it.

The test already clicks a text file and checks that PreviewTextBox shows the analysis text. It then clicks plot.png and checks that PreviewPictureBox holds an image 8 pixels wide. Nothing in it covers a corrupt image. A file named .png whose contents are not an image probably makes image loading throw inside the click handler. Whether the form catches that and shows a message, or lets the exception escape, still needs a look in the preview code.

I will extend this test rather than write a new one, since the form, the directory and the results folder are already set up here. I write "not an image" into results/broken.png and press RefreshButton so the grid lists the new file. Then I click its C_LIBELLE cell and assert that Ui.Messages holds exactly one entry. Checking the count also pins down that the earlier valid previews raised no messages, and that the failure is reported only once.